When a key format entry in the settings dialog is edited and the change is confirmed, the edit is not written back to the right place. It should replace the selected entry in the list and stay selected afterwards, so users see what they just changed.

Right now, after the edit dialog returns true, the handler first sets KeyFormatList.SelectedItem to the edited text. Only then does it write dlg.KeyFormat into the ObservableCollection behind ItemsSource at KeyFormatList.SelectedIndex. The edited text is usually not in the list yet, so selecting it clears the selection. SelectedIndex then comes back as -1, and the indexer assignment either throws or never touches the original entry. The existing comment even says the index must stay valid between showing the dialog and writing back, yet the code breaks that itself.

I'll swap the two steps. Writing at SelectedIndex while the selection is still intact hits the right slot. Replacing the item drops the selection, so I select dlg.KeyFormat afterwards to restore it. I'll also update the comment to explain why the order matters.

One edge case: if the new text equals another entry, SelectedItem might pick the first match instead of the edited slot, so that still needs a look. A test should check that the edited entry is replaced in place, that no exception occurs, and that the new text ends up selected.